The popup auto-reposition behavior never lets go of the window it listens to. On attach it hooks the owning window's move and resize events with anonymous handlers. Nothing removes them when the behavior is detached or the popup is unloaded, so the window keeps every behavior instance, and its popup, alive. The popup also keeps getting updates it no longer needs. This leaks memory in views that are created and thrown away repeatedly. The behavior should stop listening when its popup goes away and start again if the popup is loaded again.

Right now OnAttached finds the window once. It walks up from AssociatedObject.PlacementTarget with GetTopmostParent, falls back to Application.Current.MainWindow when that root is not a Window, and subscribes two lambdas to LocationChanged and SizeChanged, each of which calls Update. The lambdas capture this, and nothing keeps a reference that could unsubscribe them. A long-lived window, especially the main window fallback, therefore roots every behavior instance and the popup behind it. There is also no OnDetaching override, so even explicit detaching does nothing.

I'll keep the resolved window in a field and replace the lambdas with named handler methods so the same delegates can be removed. Subscribing goes into one attach routine and unsubscribing into one detach routine. Attach is idempotent: it returns early if a window is already held, so calling it from both OnAttached and the popup's Loaded event never double-subscribes. Detach clears the field so a later Loaded can resolve the window again. That matters when a view is unloaded and reloaded, possibly under a different window. OnDetaching calls detach and removes the Loaded and Unloaded hooks. I prefer this to weak event managers because the popup's own lifecycle events already mark the right moments and the code stays simple.

Edge cases: the fallback window may still be null, which attach already tolerates. A Loaded before any Unloaded is harmless because of the guard. I need System for EventArgs. A test should attach the behavior and check that moving or resizing the window calls Update. It should then check that after Unloaded or Detach, window events no longer reach it, that a reload resubscribes exactly once, and, if practical, that a detached behavior can be garbage-collected while the window lives on.